On the main HUD, the skill buttons do not keep up with the player. The icon and enabled state of each button are refreshed only when something outside calls for a refresh. A newly learnt skill, or the next step of the normal-attack combo, therefore does not show up on its own. Pressing a button casts the skill directly and skips the shortcut path, so the combo never moves forward and the skill-sequence strip never shows which steps are done. Pressing repeatedly should step through the chain, with both the icon and the strip following along.

Right now DlgMainSkill changes each button's skill, icon and disabled state only in UpdateSkillBtnState(enable), and only when a caller invokes it. Tick only redraws the cool-down masks. OnSkillBtnClick looks up the skill with UEGlobal.GetActiveSkillID and then calls UEHostUserSkill.ApplySkillShortcut(skill.ID, true). That casts the skill, but it goes around the shortcut object. I think this is why a combo chain never moves to its next step, and nothing tells DlgSkillSequence what just happened. It also explains the stale icon: once a step is cast, nothing redraws the button with heavy_strike2.

My fix is to keep the last enable flag in a field, mEnable, which defaults to true. UpdateSkillBtnState records it, and Tick calls UpdateSkillBtnState(mEnable) every frame. Learnt skills and chain steps then appear without anyone outside triggering a refresh, and a caller that disabled the buttons is not overridden by the tick. I could instead hunt down every event that should trigger a refresh, but the chain step changes inside the shortcut, so polling is simpler and dependable. When the button is clicked, I get the UEShortcutSkill for that index from UEShortcutMan's normal set and call Execute on it. If either the skill or the shortcut is null I return early. If DlgSkillSequence is available, I then pass it the shortcut and the skill ID through ShowSkillSeq.

The test needs to cover three things. An unlearnt skill's button shows as disabled. Successive clicks on Skill0 move its icon through heavy_strike, heavy_strike2 and heavy_strike3. After two presses, the sequence strip shows step two done in gold and step three still gray. I also want to check later that running UpdateSkillBtnState on every tick does not cost too much.